The menu test for the title screen's glow effect looks up the TitleBackgroundGlow object and its Image component again on every frame check. That makes it noisy to read and does repeated lookups. Look it up once and reuse it, with the assertions unchanged.

Right now the glow part of MenuTests calls Named("TitleBackgroundGlow").GetComponent<Image>() four separate times. One is the initial colour read, one is the check after the first Engine.Frame(), and two are inside the 100-iteration loop: once for the "before" alpha and once after each frame. Each call walks the scene by name and fetches the component again. It is the same object every time, so I hold the Image in a local, glowImage, and read glowImage.color wherever the chain appeared.

This only works if the object isn't destroyed or replaced while the frames advance. The old code never depended on that, so that assumption is probably what I need to confirm. If the Image were recreated, the cached reference would go stale and the test would read the wrong alpha. The checks themselves stay as they are. The alpha must change after one frame, and the per-frame delta must stay between 0 and 3.5/255. No other code needs to change.